Bill option strings are split on the first 'x' to get a quantity prefix and a name. An option whose name just contains an 'x', with no numeric prefix, gets cut up wrongly. Such options should keep their full name with quantity 1, so the integration report, stock use and sales figures come out right.

Each option fragment arrives as base.Opt from the comma split of Options. Today the CASE treats any fragment with an 'x' as "NxName". OptQty takes everything before the first 'x', and the name takes everything after it. An option like "Extra cheese" then gets a non-numeric OptQty and a mangled name. Downstream, satislar falls back to 1 when OptQty isn't numeric, so the quantity survives, but the product name is wrong and won't match anything. I'll add an ISNUMERIC check on the prefix to both CASE branches, so the qty and the name split together or not at all. If I guarded only the name, the two would disagree.

ISNUMERIC is loose and accepts things like "$" or "1e2" as numeric. That's acceptable here, since the later CAST is already behind the same check. The identical CASE is copied across several report queries and SQL strings in other files, and every copy needs the same edit. A test should pin four cases: "2xCola" gives qty 2 and name Cola, "Extra" keeps its full name with qty 1, "xyz" also stays whole, and "Cola" stays whole with qty 1.